The editor page's controls are never exercised from the test suite, so a broken control surfaces only when someone opens the app by hand. I want an automated test that launches the real executable in its `--smoke-ui` mode against a small note and fails, with the run's log, unless every control worked.

The bridge tests already launch the executable through StandIns.RunExe and write input files with the Write helper into the per-test directory. Today nothing runs the editor page itself. The executable's `--smoke-ui` mode writes its progress to regen-mde-smoke.log in the system temp directory, so the test reads that file and checks two things: the exit code is zero, and the trimmed log ends with "smoke passed". An exit code of zero alone could hide a run that quit early with success, so the log's last line is the better proof that every step ran.

I name the note "smoke note.md" so the file path contains a space and argument quoting gets exercised too. I pass the log as the assertion message so a failure shows which control broke. The log is read before the exit-code assert. If the exe crashes before writing the log, File.ReadAllText throws, which still fails the test, just with a less helpful message. The fixed temp path means parallel runs could collide. I should probably check whether the smoke mode truncates the log at start, so a stale "smoke passed" from an earlier run cannot pass the test.